The XML settings helpers in the global functions class carry small redundancies that make them harder to read. Several methods copy the class-level XMLPath into a local variable of the same name. The loops over matching nodes re-query the whole document on every pass instead of using the list they already hold. The deserialize helper routes its result through an untyped temporary. RestoreProject also captures the current directory and never uses it. I want these cleaned up so the code reads plainly and repeats no work, with no change to behaviour.

Right now several of the XML helpers begin by declaring a local string XMLPath and assigning it AlbetraGlobFunctions.XMLPath. That covers the create-if-missing helper, the one that loads and saves the document, XMLUpdate, the reader, and the remover. The local shadows the class-level member it copies. Every later use, such as File.Exists and the FileStream constructors, gets the same value either way. The copy adds nothing and hides where the path really comes from. Inside a static method of the same class, the bare name XMLPath already resolves to the member, so removing the local changes no behaviour. RestoreProject has a similar leftover. It sets BaseDir from Environment.CurrentDirectory, but in the lines I can see the zip path is built from AppContext.BaseDirectory. BaseDir looks unused, though I'll confirm that against the rest of the method before dropping it.

The bigger smell is in the three loops in XMLUpdate, the reader, and the remover. Each one calls doc.GetElementsByTagName(Node) once to get nl and loops over nl.Count. Then, inside the loop, it calls doc.GetElementsByTagName(Node)[i] again to fetch the element. That is a fresh tag lookup on every pass when nl already holds the answer. The fix is to index nl directly.

The remover needs the most thought, because it removes children while it iterates. The list from GetElementsByTagName is live, so removing a node changes it. The loop already walks from nl.Count - 1 down to 0. Removing the element at index i leaves the indices below i unchanged. Re-querying each pass and reading from nl give the same element in both cases. XMLUpdate may modify attributes or element text inside the loop. Whether it also inserts or removes nodes of that tag mid-loop is worth a glance. If it doesn't, nl[i] matches what the fresh lookup would return. Either way, nl and the re-query come from the same document at the same moment, so they agree.

The generic deserialize helper declares object obj, assigns it a cast to T inside the using block, and then casts back to T after the block. I'll return the deserialized value straight from inside the using block. The reader is still disposed on return. The else branch for a missing file stays as it is, and so does the T-typed result. If Deserialize throws, the behaviour is the same as before, because the old code had no catch there either.

I'm choosing these in-place edits over something larger, such as a shared load-document helper, because the goal here is readability with no semantic change. A larger refactor would also have to move the differing try/catch shapes and return conventions. One example is the reader returning "" when nothing matches and null on a missing element or exception, as its comment says. Nothing outside this file should need to change, since the public signatures stay the same.

For tests, I want coverage on XMLUpdate, the reader, and the remover against a file with several nodes sharing a tag. The remover should delete every match, including adjacent ones, and leave the others in order. The reader should return the matching element's value, "" when no node matches, and null when the matching node lacks the element. Deserialization should round-trip an object and still take the missing-file branch when the file is absent.